The chat window code carries confusing local names that make it harder to maintain. In the handler that applies a color change received from a remote peer, a local is misspelled "grenn", and the two resulting colors are named as if they were a message sender and a message text rather than colors. The user-data loader calls its collection "deck" and its split fields "v". The send path also casts the edit control to a type it probably already has. I want these names to say what they hold, with no change in behavior, so the next person reading this code is not misled.

ChangeColorRemote reads eight floats from the incoming packet. The first four go into a ColorValue called messageSender and the next four into one called messageText. It reuses the same four locals, red, grenn, blue and alpha, for both reads, and then passes the two values to instance.ChangeColor. The logic is fine. The names are the problem: "grenn" is a typo, and messageSender and messageText sound like a user and a string when they are really the sender color and the text color. I will rename them to green, senderColor and textColor. The read order and field assignments must stay exactly as they are, because the packet layout is fixed by whoever writes it. Reusing the locals across the two reads is harmless since each ColorValue is filled before the next read, so I leave that pattern in place.

In the send handler, currentMessageTextColor is taken from ((EEditBox)writeMsgControl).TextControl.TextColor. Elsewhere in this file, LoadUserData already accesses writeMsgControl.TextControl directly with no cast. That suggests the field's declared type already exposes TextControl, which would make the cast redundant. I still need to check the field's declaration to confirm this before dropping the cast, because if it is typed as a more general control, the build will fail.

LoadUserData gets a ReadOnlyCollection<List<object[]>> from UserDataBlock.Get. The name "deck" says nothing about user data, so I will call it userData. The inner list is called "line", but it is a list of entries, so I will call it entries. The split result "v" becomes parts. The conditions stay exactly as written. An empty first part is required to go on. Parts[1] is looked up as a FactionType name, and its color is applied if the lookup finds one. Parts[2] becomes senderName. When parts.Length is 3 or less, it breaks without parsing a color. Otherwise parts[3] is parsed as the text color and textColorLoaded is set. The existing edge cases, such as a data string that splits into fewer than three parts, behave the same before and after. I am not fixing them here, because this task is meant to carry no behavior change.

I considered going further, for example pulling the duplicated four-float read into a helper. I am holding back on that. A pure rename is easy to review and cannot change the wire behavior, while a helper would change structure in a method tied to the packet format. All the renamed identifiers are locals, so nothing outside these methods depends on them. Only the cast removal touches typing, and that depends on the field declaration confirmed above.

For tests, the useful thing to lock down is unchanged behavior. Feeding a packet with eight distinct floats into ChangeColorRemote should yield a sender color matching the first four and a text color matching the last four, in red, green, blue, alpha order. For LoadUserData, inputs with three parts and with four parts should still set senderName and the faction color, and should set textColorLoaded only when a fourth part is present.